The annual PWO report window cannot be opened from the Reports menu, and nothing checks what it writes into the spreadsheet. It should open from the menu like the construction-site annual report. For a chosen year it should also produce the PWO export workbook. That workbook must list waste issued from warehouses onto BDO cards, grouped by waste code, with the catalogue name and summed quantity for each code and a grand total. Items flagged as outside the report must be left out. This matters because the report is filed with the authorities, and wrong or missing quantities go straight into it.

The test class already drives one annual report window end to end. It creates a fresh database, fills in records, clicks the window's handlers and reads cells back from the generated workbook. Its existing assertions check quantity cells around row 26 and a "RAZEM:" total further down. The PWO window lives in `Allemex.Odpady` but has no entry in the menu map next to `SprawozdanieRoczne_Budowy`. It also probably relies on data-access members that the test host does not provide: a `DB` helper with `GetElements<T>(sql)` and `Magazyny`, the warehouse document and WZ tables, and the waste code catalogue. Without those it cannot be built or run here.

I want to supply those pieces rather than rewrite the window's queries as XPO LINQ. The window builds raw SQL, so `GetElements` opens the same SQLite file the XPO session uses and maps columns onto properties of the same name. One detail matters here. A table only exists once XPO has touched its type, so the helper first runs a `Query<T>().Take(1)` so a fresh database does not fail on a missing table. `DaneWZ_Indeks.Ilość` keeps the ASCII column name `Ilosc`. The window's SQL probably refers to it that way, but I still need to check that.

The test builds the smallest chain the report probably walks. Warehouse M2 sits in Opole. A WZ document dated 4 May 2022 carries BDO_WZD "WZD/1" and Ran "R1". A WZD_INDEKS_BDO document for the same card names M2 and has `MiejsceOdbioru` set to 2. Why that value matters to the window's filter is unclear; it is probably a particular pickup place the report selects. A `DaneWZ` for M2 then holds three items. The catalogue gets entries for "160100" and "160214".

The items cover the edge cases I care about. Code "1601" is stored short but has to appear as "16 01 00" with the name looked up from "160100", so the report pads and formats codes. Two items share "160214", but one has `BDO = 1` and must be skipped. That leaves 1.25 rather than 8.25. Quantities come back as strings "2.5" and "1.25", which also fixes the decimal formatting in the sheet.

The test sets `Rok` to 2022 and calls `Przycisk_PobierzWojewodztwa_Click` before `Przycisk_GenerujSprawozdanie_Click`. Running it under the message-box catcher lets me assert that no message appeared. Before that it deletes any old `Sprawozdanie_Eksport_PWO_2022.xlsx` under the startup path's SprawozdaniePWO/Szablony/Roczne folder and creates the directory. That way the assertions can only pass on a file written by this run.

The assertions check that B16 holds "Opole", meaning the warehouse town reaches the header. They check that rows 26 and 27 hold code, name and quantity in columns 2 to 4. They check that D28 holds 3.75, the sum of only the counted items. I also add the menu key `MenuSprawozdania_SprawozdanieRoczne_PWO` so users can reach the window. Whether the window needs anything beyond these tables, such as voivodeship data for the first button, still needs a look. An empty message list will show whether it does.